The DSTV test class holds two tests that have nothing to do with DSTV: one checks the national annex the cold-formed Eurocode sends to the analysis program, the other checks a member's extruded solid. They should sit with the tests of the code they exercise, so each test class stays focused and easy to find.

The cold-formed Eurocode test builds a cSapModel, sets mCountry on SAPDesignColdFormedEurocode to United_Kingdom and then Sweden, calls initialize, and reads back "Preference.EuroCold06.1" from the design table, expecting 2 and 7. That is a test of what we hand to the CSi API, so it belongs with the tests here that already use CSiAPIv1 and open models. I move it unchanged. This class already imports CSiAPIv1, Grasshopper and ZenviNia.Structure, so the only new import is ZenviNia.Structure.Design for the design-code types.

The extrusion test goes to the class with the other member-geometry tests, which needs ZenviNia.Structure.Props for StructPropSec. Once both tests leave the DSTV class, its CSiAPIv1, Rhino.Geometry, ZenviNia.Structure, Design and Props imports are unused and should go. I am not changing any assertion, so the move is faithful only if both tests still compile and pass in their new homes with the same expected values.